The edit dialogs are inconsistent in how they focus the first input, which operation type they report while saving, and which closed result they return after a save. The meal category dialog should match the others: select the name field's content on open, report a generic processing operation, and close with a "saved" result.

Today the meal category edit dialog calls FocusInputFromBlazor using IdProvider.GetId(inputName: "name") and selectValue: true. It wraps the save in RunWaitAndCatchAsync with RequestedOperationType.Saving, and on success it closes with DialogClosedResult.Ok. The sibling dialogs each use their own variant: Confirmed, Ok, Save, Create, selectText, focus and markAsForceFocusedState. Callers therefore cannot rely on one result to tell "the entity was saved". The shared vocabulary is being reduced to selectContent, RequestedOperationType.Processing and DialogClosedResult.Saved (with Cancel for cancellation), and the id helper's parameter is baseName. This dialog has to follow, or it probably stops compiling once the old names are gone.

I am only renaming arguments and enum members, not adding per-dialog wrappers. The early return on a non-null error stays as it is, so a failed save still keeps the dialog open. Whoever opens this dialog and checks for Ok probably needs to check for Saved instead, and that code still needs a look. A test should pin that a successful save notifies Saved, and that a failure notifies nothing.